The worker runtime mishandles several thread and worker settings. `IsDisabled` should be honoured whether it is given as a boolean or as the strings "0" and "1". A thread whose class or assembly cannot be found should stay unloaded, and disabled threads should not run, including after settings change at runtime. Setting `ReportStatusInterval` to 0 should simply turn off status reporting. A once-at schedule should wait from the moment it starts until its time of day, not from when it was built. Tests should lock in all of this.

Right now the thread-loading test covers only a thread disabled with a boolean, a missing process class, and a plain thread that loads. That leaves several cases untested. A string `IsDisabled` value is not exercised. An `AssemblyLocation` pointing at a missing DLL is not exercised. Nothing checks what happens to these threads after a `ChangeSettings` request followed by `CheckAndApplySettings`. `SetReportStatusInterval` in the runtime assigns `timerReport.Interval` before checking for 0, and `Start()` sets the interval directly before calling `timerReport.Start()`. A zero interval probably fails on that assignment. The plan is to move the assignment into the non-zero branch and route `Start()` through the same method. The test worker will set `ReportStatusInterval` to 0 to show that a worker starts cleanly that way.

I'll extend the existing test rather than write a new one, because the interesting behaviour is the transition. Thread 3 has `IsDisabled` set to "0" and must load. Thread 4 points at "Missing.dll" and must not load. Next I change `ProcessDateTime` on threads 2, 3 and 4 so each counts as updated, and flip 3 to "1" and 4 to `true`. Then I send the serialized `worker.Threads` through `ChangeSettings`. The test pins the exact response text, "ChangeSettings Status: Worker=0, Thread=2, Queue=0". After applying, only thread 2 should remain in `ProcessThreadList`, and it must still be unloaded: an update must not quietly turn a failed thread into a loaded one. Thread 1 was never started, so it must have no entry in `ProcessLogList` either. The runtime changes that make this pass probably sit in the settings-apply path and still need a careful look.

For the schedule, the bug is that the once-at interval is probably computed when `Process.GetSchedule` builds the schedule. If `Start()` runs later, the wait overshoots by the delay. The test builds a schedule with `ScheduleFrequencyOnceAt` one hour ahead and sleeps 1500 ms. It then measures the remaining time, calls `Start()` and `Stop()`, and requires `Interval` to lie between that remaining time minus 1000 ms and the remaining time. A stale value computed before the sleep would be roughly 1500 ms too large and fall outside that range. Recomputing in `Start()` fits the meaning of "once at" better than refreshing the value elsewhere.

I need `Newtonsoft.Json` to serialize the thread settings and `System` for `TimeSpan` and `DateTime`. One edge case: the once-at time is one hour ahead in time of day, so a run late in the evening crosses midnight. I'll keep the check bounded by the measured remaining time so it stays a narrow window.